In the Appearance page of the Preferences dialog, the list appearance block for each list (font, text colour, back colour, line count, preview and "Reset to Default") does not fit well. At the dialog's size, and especially under Mono with its wider default fonts, the labels crowd into their pickers. The right-hand column of preview and reset button is placed at fixed positions, so it does not follow the width the control is given, and some parts may not be reachable. Every part should be visible and usable at the dialog's size, including after the page is left scrolled and shown again, and chosen settings must still be kept.

Today ListAppearanceControl is laid out with fixed coordinates in a 460 by 112 area, and nothing is anchored. The caption label is 450 wide. The label column ends where the editors start at x 90. "Back color:" starts at 180 and its picker at 250, which leaves only 70 pixels for that label. The font picker is 230 wide, ending at 320, and a third column sits at x 340: the preview label, 110 by 50 from y 28, and the reset button at y 83 below it. Because every position is absolute, the control cannot adapt when its host gives it a different width. If a font renders labels wider than expected, as Mono's tends to, "Text color:" and "Back color:" run into the pickers beside them.

The cause is that the layout is packed into three columns for one exact width and one font metric. I could keep the three columns and widen the gaps, but the right column would still have a fixed place and would still squeeze the font picker. Converting to a TableLayoutPanel would also work, but it is a larger change to this designer-style code for three short rows. I prefer a simpler layout. The editors start at x 100 to give the labels more room. The back colour pair moves to 190 and 270, so that label gets 80 pixels. The rows tighten to y 25, 51 and 77, and the preview moves under the editors at (100, 100), 40 high. The reset button goes to (347, 117) and is anchored Top|Right, so it stays at the right edge and its bottom lines up with the preview's at 140. The font picker is freed from the old right column, so it can span to x 457 (width 357) and is anchored Top|Left|Right. The caption becomes 454 wide and is also anchored left and right. The control's height grows to 143, which leaves a small margin under the 140 bottom edge.

For edge cases, the anchored font picker and caption now shrink when the control is narrowed. They could get very small if a host squeezed the control far below 460, but the dialog is expected to keep the designed width. The colour pickers and the numeric control stay fixed at 80 pixels and left-anchored, so they never overlap the right-anchored reset button within the designed width. The reset button at x 347 sits level with the preview's lower half, which is well to the right of the preview's end at 210.

What else has to change: the Appearance page hosts several of these controls, and its scroll area grows with the taller height, so the page becomes scrollable at the dialog's size. Under Mono, a scrolled page that is hidden and shown again comes back at its top without scroll bars. So where the options form makes the selected editor visible, it also calls PerformLayout on that editor, which brings the scroll bars back. I should also look at how the parent page stacks these controls, to be sure it uses the new height rather than a hard-coded spacing.

A test should open Preferences and check that every part of the Appearance page can be reached. It should then switch to another page and back and check again. Next it changes the Output list's font size to 14, its text colour to red and its line count to 4, and confirms with OK. On reopening the dialog, those values must be shown again, and the tab's output list must be drawn with them.